The config parser mishandles two printer outputs. When a dump has a "PORT NO" line but no IP line yet, the port number ends up shown as the IP address. And a memory directory line with a name and extension but no size, like "FORM1 TXT", is dropped instead of listed with an empty size.

The "PORT NO" branch writes ValueAfter(line) into config.IpAddress whenever IpAddress is still empty. So a dump with no IP line before the port line reports the port as the address. A port number is not an address, and the config has nowhere to store a port. So I make the branch recognise the line and return without setting anything. Then whatever the IP line provides is the only source of IpAddress, and nothing is invented when there is no IP line.

In the memory directory, the comment already says the size group is optional. But the pattern needs \s+ after the extension, so a line ending right at the extension, such as "FORM1 TXT", does not match and is skipped. I keep the whitespace requirement but let the end of the line satisfy it instead. That way an extension still can't match as a prefix of a longer word, which plain optional whitespace would allow. A test should parse "LOGO GRF 12 KB" and "FORM1 TXT" together and expect ("LOGO", "12 KB") and ("FORM1", "").